The browse table and the edit form for GR_Podz_kontrahenta each carry their own copy of the list of fields to read from a row, and of the defaults for a new row. The same holds for the other browse/form pairs. When a field is added to one copy, the other falls out of step. A form should load exactly what its browse rows show, from one definition per table.

Today the browse table's ReadRecord calls ReadIdentity, ReadSymbol and ReadNazwa on its buffer. BlankRecord sets Symbol.Symb_GR_podz_kontrah and Nazwa.Nazwa_1 to empty strings. The form's DataInitialize repeats the same reads and the same blanking inline, wrapped in its own HasRow and create-mode logic. Two copies of one field list are bound to drift apart. I plan to move the reading and blanking into public static Read and Blank methods on the browse table. Each takes a buffer, so the browse passes its own tableGR_Podz_kontrahenta and the form passes its own. The form keeps a separate buffer rather than sharing the browse's instance, so its edits stay apart from the rows.

The form stops overriding DataInitialize and instead overrides ResetIdentity, ReadRecord and BlankRecord, delegating to those statics. That probably relies on the form base class now doing the row lookup and the create-mode branch; I still need to check that it keeps the false return for a missing row and blanks only for row 0 in create mode. The same split applies to the Grupy_sald, Def_druktransl_AK and Auto_Dek_ pairs. A test should check that a form and its browse row end up with identical field values for one row, and that a new row gets the same defaults in both.